The ground water flow warnings have no shared limits to work from. They need a starting value for the search for a stage's smallest active factor of safety, and a threshold below which a factor counts as not computed. They also cannot yet recognise the seismic water pressure mode of a stage.

In this part of WarningChecks the module ends with procedures and holds no named limits. Any ground water flow check has to seed its smallest-FS search with a bare large number and decide on its own what a missing factor looks like. I will add a nested GlobalParameters class holding FS_GW_max_Rec at 1000000. That matches the value the summary tables start their smallest-FS searches from, so a stage with no active factor keeps the same sentinel everywhere. The class also holds eps, tied to GeometryHelpers.Epsilon rather than a fresh literal, so "not computed" means the same tolerance the geometry code uses. A factor exactly at eps counts as not computed.

The seismic water mode has no code in any file. I will put it in a SeismicModes enum as 5, the value after ModeExtended 4, so the checks compare against a name and not a bare number. Whether 5 matches what WaterData.Mode really carries still needs a look. Tests should check that a stage with no active factor reports 1000000, and that a factor at eps is skipped.